Two things go wrong. Plates read from log file names ("yyyyMMdd-plate.LOG") can come out wrong because the parsing may see more than the bare file name. After loading drive details, the chart is not marked as loaded, though the map is, so the two fall out of step. Both should be correct.

When the code lists the log files, it takes each entry's text from info[i].ToString(). For a FileInfo that can be the path as it was given rather than just the name, depending on how the array was built. The parser splits on '-' and takes the second part as the plate. So any '-' in the directory part shifts the split and yields a wrong plate. Using info[i].Name gives exactly the "yyyyMMdd-plate.LOG" text the comment describes, and leaves the existing split rules untouched. That is simpler than stripping the directory by hand.

Separately, after chartView runs, _blLoadChkDrvDetailMap is set to true twice and _blLoadChkDrvDetailChart never is. That is plainly a copy slip. The second assignment should set the chart flag, so later code that checks it probably stops treating the chart as not loaded. A test should cover log files in a folder whose path contains '-', and check that the chart flag is set after a detail load.